The MessageInfo constructor that builds a message from a UserExpirienceNotyfication names its parameter "noify", a misspelling that makes the code harder to read and search. Rename it to a clear name without changing how messages are built.

The MessageInfo constructor takes a UserExpirienceNotyfication parameter named noify and copies its fields into the message. button_text, search_keyword and search_type come over directly. push_text feeds both full_text and text. The id becomes custom_id behind the "user_exp_push_" prefix. viewed is set to false, message_type to UserExpiriensePushType, and imgPath to empty. The name noify looks like a typo, so every read of it trips the reader. I'll rename it to notification. The misspelled type names UserExpirienceNotyfication and UserExpiriensePushType are probably referenced elsewhere, so I'll leave them for now rather than widen the change.

Nothing about behaviour changes. The same fields map the same way and the custom_id prefix stays. In C# a parameter name matters to any caller that passes it by name, so I still need to check whether such a call exists. A test only needs to confirm the field values, especially the "user_exp_push_" custom_id, come out exactly as before. I'm also tidying the delegate parameter names emp1 and emp2 in the NotificationScheduler sort.